This form no longer matches the rest of the project. The command, data, general and component code now live in their own top-level namespaces. The per-graph "show" setting now has a show/hide meaning of its own instead of the generic enable/disable switch. Until the form follows, it does not build.

Separately, saving a chart image from the first two tabs writes the wrong format: picking BMP produces a PNG, and picking PNG produces a JPEG. Users should get exactly the format they chose in the save dialog.

The form pulls in the project's helper code through using directives that still carry the LormeNix prefix: LormeNix.General, LormeNix.Data, LormeNix.Command and LormeNix.Component. The other files now declare plain top-level namespaces, such as namespace Command and namespace Data. Their own imports have already dropped the prefix, for example cd = Data.DataBase and using Component. The old directives here probably no longer resolve. I'll switch them to General, Data, Command and Component and leave Communication as it is. The form itself stays in namespace LormeNix.

The second break is the display flag on each graph series. The waveform update code reads DataShow on ReferenceSetting, TestSetting and DischargeSetting, and the LCRC code reads it on LcrcSetting. All of them compare it against DataBase.ENABLE_DISABLE_SWITCH.ENABLE. DataShow is now typed as GraphData.SHOW_HIDE_SWITCH, so those comparisons must use GraphData.SHOW_HIDE_SWITCH.SHOW instead. The comparison appears three times in each of two waveform paths and once in each of two LCRC paths, and I want all of them changed together.

I'm keeping the meaning exactly the same: a series is displayed only when its flag says show. For discharge, the existing extra conditions stay untouched. DischargeLicense must be ON and DischargeEnable must not be DataBase.OFF_FIXED_AUTO_SWITCH.OFF. The LCRC series still gets its points added while hidden, and only its Enabled property follows the flag. Because of that, UpdateLcrcGraph can reveal the series later without reading TestData again.

The image-save bug is an off-by-one. SaveFileDialog.FilterIndex counts from 1, but the switch treats it as if it counted from 0. Case 0 can never match, so BMP never happens. Index 1, which is the first entry and BMP if the filter string lists BMP, PNG, JPEG in that order, falls into the Png branch. Index 2 (PNG) matches no case and keeps the Jpeg default. I still need to confirm that order in FilterImageFile. If it holds, the fix is to map case 1 to Bmp and case 2 to Png and leave the Jpeg default in place. That default covers index 3 and any unexpected value.

I considered mapping formats from the chosen file's extension instead. I'm not doing that, because the code already keys on the filter index and the dialog's index is dependable once it is read correctly. I'll add a comment noting that the index starts at 1 and that it depends on the filter order, so that anyone who reorders the filter list knows to update this switch. The switch only runs when tabIndex is 0 or 1. Other tabs keep the Jpeg default, and I'm not changing that.

Testing should check three things. First, that saving from tab 0 and tab 1 with each filter produces a file whose actual content matches the choice: BMP, PNG and JPEG. Second, that switching each graph setting between show and hide toggles the matching series, including the discharge series, which also depends on the license and enable conditions. Third, that a hidden LCRC series keeps its points and shows them as soon as it is switched back to show.